The self-test code and the item and specimen code around it are hard to read because of unclear names. A helper called Heard doesn't hear anything: it checks whether the bench offers gear for disarmed traps. A loop variable named kv is not a key/value pair. A dictionary of spawn spots is filled but never read. Names should say what things are, and leftovers should go, so the checks can be followed and trusted. Behaviour should not change.

In the self-test, the dropship block walks the delivered Flare Packs twice. The first loop calls its variable g and the second calls it kv, which suggests a dictionary entry when it is only a GrabbableObject. I'll name both g. The stored-items block builds a Dictionary<string, Vector3> at and writes each name's spawn spot into it. I can't find anywhere that reads it, so I'll drop it and keep spotTaken for the spawn call. The pack-up check calls Heard("packup", gear). That helper is being renamed to BenchOffers in the shared test helpers, because it asks whether the bench offers the gear for trap items, so this call site has to follow the rename. Before and Mine are being renamed to TotalRarity and ShowsCrewGear at the same time, so I should look for other callers of all three old names. Otherwise the build breaks.

The other files get the same treatment. pitch becomes flatLength, box becomes oldLook, there becomes renderers, Mv becomes HandPos and pause becomes reelBack. Some float casts are dropped, and those probably don't change the values. None of these renames should change behaviour. The check messages stay the same, so any log matching on them still works. For testing, a self-test run should report the same pass/fail results as before. The dropship count and the pack-up research checks in particular should still pass.